The wizard UI tests each start the form and tear it down with a hand-written Try/Finally that calls Dispose. This boilerplate is repeated across every test and is easy to get wrong. The help-link test, like the others, should clean up its form in the ordinary idiomatic way, so the tests read more simply.

J10_HelpLinkShowsHelpTextAndSwapsPictures declares f from Wizard.Start() and wraps the body in Try with f.Dispose() in Finally. That does the same job as a Using block, only more verbosely. The start, poll and page tests are getting the same cleanup, so this file should match them. I'll replace the Try/Finally with Using f As frmUSBRemoval = Wizard.Start() … End Using. It sits inside the existing Using for machine and boxes, so the form is still disposed before those.

The behaviour has to stay the same. Using disposes the form even when an assertion throws, just as Finally did. This test has no other cleanup, unlike the PATH restore in PollTests, so it doesn't need a surrounding Try. Disposing an already-disposed form should be harmless, since J9 in the poll tests relies on that. The test itself should pin down the same things as before: the help text matches Help.txt, the pictures swap, and the bttnClose click closes frmHelp.